The comments on the customer modification property say that constructing it with Deny permission throws. It does not: a denied field still gets its initial value. The comments should describe what really happens, so readers and future editors are not misled.

The constructor assigns Value first and only then assigns _permission, _customerModification and the editing flag. The setter checks Permission against SecurityPermissionAccessLevel.Deny. That getter probably reads _permission, which is still at its default while the initial value is set. So the Deny check does not fire during construction, and a denied field takes its initial value. Both comments claim the opposite. The constructor comment says construction throws under Deny, and the setter comment says the initial set is forbidden too. Only the going-through-the-setter and empty-string-to-null parts are accurate.

I am fixing the comments, not the behaviour. Callers probably depend on building denied properties with their current values, so making construction throw would break them. Before I write it down, I need to confirm two things. First, that Permission really reads _permission. Second, that the enum's default value is not Deny, because if it were, construction would throw after all. A test should build a property with Deny and check that it holds the given value. It should then check that a later set throws InvalidOperationException.